The score-reporting and analytics code in the platform helper and its neighbours is cluttered with explicit casts that the compiler would apply on its own: scores cast to long before leaderboard reporting, counters cast to float before analytics events, and an object cast on a deserialization result. The avatar download also declares a variable on one line and assigns it on the next. This noise makes the code harder to read and review. The wanted outcome is tidier code with exactly the same behaviour: the same leaderboard scores, achievement progress and analytics values as today.

Right now the nested Social.ReportScore chain casts total, strawberry, chocolate, banana and playtime to long before each call. The avatar coroutine declares a WWW, then assigns it separately for both p1AvatarUrl and p2AvatarUrl. The byte-array deserializer casts binForm.Deserialize(memStream) to object and stores it in a local just to return it. None of this changes what runs. Deserialize already returns object. A declaration can be folded into its initialiser. A widening numeric conversion to long happens implicitly. So I can return the deserialized value directly, write each WWW on one line, and pass the score variables straight through.

The one thing to watch is that dropping a cast is only harmless when the implicit conversion exists and means the same thing. If any of the score variables were float or double, passing them without the cast would not compile, so the compiler will flag that case for me. The riskier spot is in AchievementHelper, where (added / (float)keyAmount_) becomes added / keyAmount_. If both operands are integers, that turns a fractional ratio into integer division, and the percentage would be truncated. I need to check the declared types of added and keyAmount_ before I treat that cast as redundant. The double cast on achievement.percent and the float casts in GAHelper's NewEvent calls are plain widening conversions, but I should still confirm which NewEvent overload each argument now binds to.

Since this is meant as a behaviour-preserving cleanup across the three helpers, a test should pin down a few values. The long values handed to each leaderboard should stay the same. Achievement progress should keep its fractional value for a known added/keyAmount_ pair, for example a partial step that should not round to zero. The analytics events should still carry the same numeric payloads.